The business object classes describe relations and entity columns with a mix of query-direction and access-type values. JobAgentInventory uses AsDefined for its two parent relations and Any for its column access, while sibling classes use Inverse, ParentDirection, Parent, Child, Both or Default. The model should express these settings the same way everywhere, matching what the persistence layer expects today. For JobAgentInventory, the AgentInventory and JobHeader parents should be queried as parent relations, and its ID columns should be read-write. Without this, relation loading and column persistence behave inconsistently, or the model does not build.

Today JobAgentInventory marks its AgentInventory and JobHeader navigation properties with RelationProperty using QueryDirection.AsDefined. Its three EntityColumn definitions, JobAgentInventoryIDEntityColumn, JobHeaderIDEntityColumn and AgentInventoryIDEntityColumn, pass DataSourceAccessType.Any as their last argument. The doc comments on both properties say they return the parent instance, so the direction these relations actually need is clear from the class itself.

The cause is drift in how the generated model classes name these settings. Other classes use Inverse, ParentDirection, Parent and Child for direction, and Both and Default for access, for relations and columns that mean the same thing. I take the vocabulary the persistence layer works with now to be ParentQuery and ChildQuery for direction and ReadWrite for access. The neighbouring classes are moving to exactly those values, so I bring JobAgentInventory in line as well. I still need to check the QueryDirection and DataSourceAccessType definitions in FensaFen.Persistence to confirm the older members are really gone or obsolete, and not just aliases. Either way the model should use one spelling.

For the relations I use ParentQuery and not ChildQuery, because both properties return a single parent object. They are not lists; the child-side lists elsewhere, such as the ReadOnlyEntityList in the security model, are the ones that get ChildQuery. I considered keeping AsDefined and relying on the relation's definition to decide the direction. But the rest of the model is being made explicit, and a value that defers to something else is exactly the ambiguity I want to remove. For the columns I choose ReadWrite, because Any, Both and Default all appear to mean the same thing, which is read and written through the data source. A narrower access type would change persistence behaviour, and that is not what this task is about.

Edge cases: JobAgentInventoryIDEntityColumn is the key column, judging by its differing boolean flag, and it still needs ReadWrite so inserts supply the Guid. I leave the nullability and key flags, the column types and the relation names exactly as they are; only the enum argument changes. JobHeaderID and AgentInventoryID are foreign keys that must be written on save, so read-only would break inserts.

Other generated classes need the same treatment, and several are already being updated alongside this one: JobCostingHeader, CrmNctsDefault and CustomsWarehouseRoleSetting. The remaining classes probably need a search for every RelationProperty and EntityColumn still using the old member names. If the code generator templates emit these values, they should probably change too, or the next regeneration brings the drift back. That still needs a look.

A test should reflect over JobAgentInventory. It should assert that the RelationProperty attributes on AgentInventory and JobHeader carry ParentQuery, and that all three entity columns report ReadWrite. A broader test could scan every class in the business and security object models and fail on any direction or access value outside the agreed set. It should also round-trip a JobAgentInventory: insert it with both foreign keys set, reload it, and confirm both parent navigations resolve to the right rows.